Locked level buttons on the chapter map are built differently from unlocked ones, and that gap causes problems. Map code that later tidies up a locked button's level-select component when its chapter unlocks finds nothing to work on. Locked buttons should carry that component like unlocked ones do. Tapping a locked level must still open nothing, and it should visibly read as locked.

Right now `LevelButtonPrefab` makes every button a `Placeholders.Quad`, which is its hit area. Only a selectable button gets a `SelectLevel`, its five `m_stars` and a `UIButtonSound`. A locked one just has its number blanked. MapItem probably holds a locked button's `SelectLevel` so it can destroy it once the chapter unlocks, and with no component there it has nothing to hold. So I'll add `SelectLevel` and the stars, with the three star positions, to every button. `m_bitmapText` and the sound stay for selectable buttons only.

Adding the component raises a risk: a tap on a locked button might now act like a level tap. So for locked buttons the root becomes a plain GameObject, and the visible quad moves to a child at the origin. The object carrying `SelectLevel` then has no hit area of its own. Two tests need updating. The overlap test can't measure a locked root any more, since it has no renderer, so it should measure the child quad instead. The map test should tap a locked level, level 32 in chapter 3, and check the state stays Default. `LevelButtons` should use `Add` so a level that shows two buttons fails loudly instead of being quietly overwritten.